When a player asks to quit well into a session, the menu dialog reappears almost immediately instead of after the twenty-second window meant for cancelling. Every quit request should get its full twenty seconds, however long the level has been running.

The quitting coroutine in Menus loops while Time.timeSinceLevelLoad is below minimum_time_span_in_seconds_to_cancel_quit (20 seconds) and Menus.QuitOnInterstitial holds. Because it compares against time since level load, not time since the request, any quit issued after the first twenty seconds finds the condition already false, so the loop exits on its first check and the dialog returns at once. The window only works by accident for requests made right after load. I'll capture Time.timeSinceLevelLoad when the coroutine starts and compare the elapsed difference to the 20-second limit. That is the smallest fix, and it leaves the QuitOnInterstitial early exit alone.

The test should start a game session, wait 21 seconds so the old check would already be satisfied, call user_is_quitting, and then assert that "Game/DialogManager/menu_dialog_prefab" is absent one second later and present after a further twenty seconds. That pins the window to the request time rather than to level load.